Enemy and controller scripts across the project look components up with the old non-generic API. They pass a typeof(...) argument to GetComponent or GetComponentInChildren and then cast the result. This is noisy, repeated in many places, and a mistyped cast is caught only at runtime instead of at compile time. The ragdoll spawning paths in EnemyRagdoll do this five times, once for each death variant. The wanted outcome is component lookups that are type-checked and easy to read, with no change to gameplay: the same component is found, and the ragdoll still gets its shot reaction.

Each of EnemyRagdoll's spawn routines does the same thing. The default, fire, ice, electricity and CS electricity variants each instantiate the matching ragdoll prefab at the enemy's position and rotation, copy the pose over with CopyTransformsRecurse, and then fetch the Ragdoll script with a typeof-based GetComponentInChildren followed by a cast to Ragdoll. The result, Source, is then used in the shot reaction for non-MechSpider enemies, with branches on ShotType. The cast adds nothing. If the prefab had no Ragdoll, the lookup would return null, and the cast of null would still succeed, so the failure would only show up later when Source is used.

I'll switch each lookup to GetComponentInChildren<Ragdoll>(). It returns the same component, searched the same way through the ragdoll transform and its children, so behaviour should not change, including the null case. I'm keeping the explicit Transform cast on Instantiate, because Instantiate there takes a prefab and returns Object. I'm also leaving the oddly indented ice variant alone; formatting is not the point here. Each call site has only one Ragdoll lookup, so I see no gain in pulling the lookup into a shared helper. That would be a separate refactor.

The same pattern exists across the codebase, so the sweep has to cover it all. That means EnemyHealth.Die and its prologue override fetching EnemyRagdoll, Ragdoll.HeadShot fetching AddForce, the various controllers' Update lookups for their animation scripts, EnemyHealth, ForceField and NavMeshAgent, and StoreManager's SavingManager and RadialSkill lookups. Other redundant casts, such as (float)(0) and the casts to Component, can be cleaned up in the same pass. To check the change, each ragdoll variant should still spawn in pose. A headshot should still raise AddForce.Power to 4000, and a MechSpider ragdoll should still get no shot reaction.